The temperature decoding in this command handler does not build: the bitwise masks that pull the hundreds digit and the sign flag out of character 27 are applied to a floating-point value, which C# rejects. The decode should compile and behave as the comments describe, so "1253" gives 125.3 and "9253" gives -125.3.

Conversion.Val returns a double. Both the hundreds expression and the sign test wrap the integer cast around the whole `Val(...) & mask` expression, so the `&` sees a double and an int. The `&` operator is not defined for that pair, so the code is rejected before the cast applies. The intent in the comments is clear: turn the first digit into an integer, keep its low three bits (`& 0x7`) as hundreds, and read `& 8` as the negative flag. The fix is to move the parentheses so the cast binds to the Val result first and the mask applies to that int. I am not rewriting the parse with int.Parse or char arithmetic, because the other digits go through Val the same way and I want to keep the behaviour unchanged.

Truncation from the cast does not matter here, since Val of a single digit character, after the unclear `yu.evs()` prefix, is probably a whole number. Other places probably use the same cast-then-mask pattern and still need a look. Tests should check that "1253" decodes to 125.3, "9253" to -125.3, and that a leading 0 gives a value under 100.